The RTF writer's core methods have single-letter names (f, i, j, a, c and so on), and many call sites read as writer.f(...) or writer.i(...). That makes the border and shading output code hard to read, review and debug: you cannot tell whether a line writes a control word, a numbered control word or a twips value without looking up the writer. We want the writer's real entry points to have descriptive names, with the border and shading code using them. The RTF these classes produce must stay exactly the same, byte for byte.

Right now RtfBorders and RtfShading talk to RtfWriter only through its cryptic methods. WriteBorder calls f for the border style keyword, j for the width and i for brdrcf with the colour index. WriteBorderSide calls f for the side keyword, or for "ts…" keywords when the width is zero. The shading code uses i for cfpat/cbpat colours and for the solid and percentage pattern values, and f for the bgdkhoriz, bgcross and similar pattern keywords.

In RtfWriter, the real bodies now sit under readable names. The plain control-word body moves to WriteControlWord(string). The numbered form becomes the WriteControlWord(string, int) overload. The group methods become WriteGroupStart, WriteIgnorableGroupStart and WriteGroupEnd. The older aliases now forward to these instead of to the letters. Once f and i are gone, every call site in this file stops compiling, so it has to move with the writer. The j calls for twips values go to WriteTwips. I still need to confirm in RtfWriter that WriteTwips has the same body and signature as j.

There are plenty of aliases I could point these call sites at, such as WriteKeyword, WriteControl, WriteProperty or WriteIntParameter. I'm choosing WriteControlWord because it is now the method that holds the body, so there is no extra hop. It also matches how Paragraph2 and TextRun are being updated, which keeps the codebase on one vocabulary. The string and int overloads keep plain words and numbered words visually alike while staying unambiguous to the compiler. Every numbered argument here is already an int: the AddColor result plus one, the literal 10000, and the explicit (int)Math.Round cast for percentages.

Behaviour has to stay identical, so I'm changing method names only and not arguments. That matters in a few places. WriteControlWord(string) keeps the string.IsNullOrEmpty guard that f had, so any empty keyword still writes nothing. The int overload keeps the same guard and the invariant-culture formatting. WriteBorder passes an empty keyword to j for the width, while TextRun passes "brdrw". I'm not touching that here because it's a pure rename, but what WriteTwips does with an empty word deserves a separate look. Likewise the "raw" suffix logic for cfpat/cbpat and the r suffix on the pattern keywords stay exactly as they are.

Other files that still call a, b, c, f, i or j need the same treatment, which is probably most of the writing code: TextRun, Paragraph2, tables, lists and the document header. Anything the compiler flags after the writer change has to be converted. I'll leave the remaining aliases in place, so external callers of names like WriteKeyword keep working, though they now route through the new names.

A test should pin the output, not the method names. I'd render a document whose table cells use different border styles on each side, including a non-black border colour so brdrcf appears. I'd also cover paragraph shading with Solid, a fractional percentage such as Percent2_5, and a couple of hatch patterns such as DarkCross and DiagonalCross, with and without a prefix. The generated RTF should match a snapshot taken before the rename exactly, including the pattern values and colour indices.